The developer panel's experiment-status cards for the Team, Selfhost, Preprod and Public rings look up their state by the old ring-override key names on `RuntimeConfigId`. The runtime-config identifiers are being renamed across the app to a single consistent scheme, so these references need to point at the current ring tester identifiers. That keeps the panel building and keeps each card reporting the status of the ring it is labelled with.

`RefreshRingName` runs first, so the header names the ring before the four cards are filled. Then each card and its info badge gets the result of `ViewModel.GetExperimentStatus` for one ring, passed to `UpdateStatus`. The ids used today are the `PhotosExperimentRingOverride*Key` members of `Photos.Experimentation.RuntimeConfigId`. The enum is being renamed in many places. Single-click, subfolder, indexer and single-window flags all move to new names like `SingleClick_IsEnabled` and `Collections_ShowFolderAndSubfoldersFeature_IsEnabled`. The ring ids here are renamed the same way, so the old names no longer resolve.

I'll swap each call to the matching `RingTester*` member: Team to `RingTesterTeam`, Selfhost to `RingTesterSelfhost`, and so on. Nothing else in the method changes. The card order, the badges and the refresh-first comment all stay as they are.

I could add aliases under the old names, but the rest of the codebase is moving directly to the new identifiers, so one name per id keeps things clear. The main risk is crossing two rings, for example wiring the Preprod card to the Public id, so I'll check each pair by hand.

It's worth confirming that `GetExperimentStatus` doesn't depend on the identifier's name, for instance through string matching or logging keys. A test should pin down that each card reports the status of its own ring, with the four rings giving distinct results.